The Modbus connection handling fails in several ways once a link is unreliable. If the serial port is still listed but cannot be opened, a reconnect attempt kills the monitor loop, and the device never comes back on its own. Every reconnect also leaves an extra monitor loop running. Connecting again leaves the old client's port open. A third failed serial attempt is not reported as a failed connection. TCP ports above 32767 are rejected. Dispose neither stops monitoring nor closes the client. I want the link to keep retrying until the device returns and to shut down cleanly.

Today MonitorConnection polls the link and, after a drop, waits 2 seconds and calls reconnectIfNotConnected. That path reaches modbusClientConnect. It returns false when the serial port name is not listed, but otherwise it calls modbusClient.Connect directly. When the port is listed but cannot be opened, Connect throws. The exception leaves the loop and the task ends faulted. No one sees this until StopMonitoringAsync awaits it, which is why the main form wraps that await in a try/catch. From then on nothing watches the link.

I'll catch the exception inside modbusClientConnect, log it, and let the method fall through to the Connected check, so it returns false. Then a port that is listed but not openable behaves like an unlisted one: the loop stays alive and tries again 2 seconds later. I could instead catch inside the loop, but that would still leave callers of modbusClientConnect with two ways to fail. Once the loop can't fault, the main form's try/catch around StopMonitoringAsync has no purpose, and I'll drop it.

The second problem is StartMonitoring. It makes a new CancellationTokenSource without cancelling the old one. A successful reconnect calls StartMonitoring from inside the running loop, so every reconnect adds one more loop, and StopMonitoringAsync only stops the newest. I'll cancel the current source before replacing it. The old loop's next Task.Delay then throws TaskCanceledException, which it already handles, so only one loop is ever live. I should check that cancelTokenSource is set before the first StartMonitoring call, because Cancel on null would throw. Dispose relies on that too. Dispose should cancel the loop and close modbusClient, and it should null-check _serialPort, which is probably never set on some paths.

Next, the connect methods. Both the serial and TCP setup replace modbusClient without closing the old client, so the old port or socket leaks. I'll call modbusClient?.Disconnect() first. In the serial retry catch, the third failure closes the port and shows the error but never sets result or mainForm.comConnected to false. The form can then believe it is connected, so I'll set both. The TCP catch should also disconnect the half-built client.

The TCP port is parsed with Convert.ToInt16, so any port from 32768 upward throws OverflowException, even though those are valid TCP ports. Convert.ToInt32 fixes that. Non-numeric input still throws FormatException and reaches the existing error message. The test fixture that limits its random port below 32000 because of this can widen its range.

The serial test should pin down three things. First, calling SetRTUSetting a second time leaves the first client disconnected. Second, when the simulated device goes away while its port name stays listed, isConnected goes false, the client stays down while the port can't open, and it reconnects once the device returns. Third, after Dispose the client is closed and stays closed for several seconds, which shows no stray loop is left to reconnect it. The doc comments on MonitorConnection, StartMonitoring, StopMonitoringAsync and modbusClientConnect also need rewriting to match.